Ensuring a child table's schema can hang indefinitely. Every time the data layer makes sure a table that inherits from a parent exists, it sends the whole set of schema statements for that table, even when the table, its columns and its indexes already exist. If an open transaction in the same process has read that table, those statements wait on its lock and the process deadlocks against itself. A table that is already up to date should need no schema change at all, and schema changes should never wait forever.

Right now, when `map.Parent` is not null, `EnsureTable` first makes sure the parent exists and then builds one SQL batch for the child. The batch creates the schema, creates the table with `INHERITS` from the parent, adds each own column that the parent lacks, and creates an index for every column marked `Indexed`. It then hands the batch to `Ddl`. Every statement says IF NOT EXISTS, so the end state is right. But even a no-op `CREATE TABLE` or `ALTER TABLE ... ADD COLUMN IF NOT EXISTS` still tries for a lock on the table. `Ddl` runs inside a transaction that first takes `pg_advisory_xact_lock(7742001)`. If another connection from this process holds an open transaction that has read the table, the DDL queues behind it. If that transaction is in turn waiting for this call to return, nothing moves.

The fix is to send DDL only for what is really missing. On the same connection, before building the batch, I check the catalog: column names from `information_schema.columns` and index names from `pg_indexes`, filtered by `map.Schema` and `map.Table`. Both queries go in one command and I read them with `NextResult`. If no columns come back, the table does not exist, so only then do I emit the `CREATE SCHEMA` and `CREATE TABLE ... INHERITS`. Columns already in the catalog are skipped. So are indexes whose folded name, `Naming.SqlNames.Fold(map.Table + "_" + column.SqlName + "_ix")`, is already listed. If the batch ends up empty I skip `Ddl` entirely, and with it the advisory lock and any table lock. That is the point of the change.

I could instead make the callers finish their transactions before ensuring tables, but this method cannot control that. Running `EnsureTable` only once per map would help steady state but not the first touch. Checking the catalog is cheap and needs no table lock.

There are edge cases. The catalog check and the DDL do not run atomically, so another process could create the table or column in between. That is why I keep IF NOT EXISTS on every statement. A race then just means a redundant statement inside the advisory lock, not an error. The comparison relies on `SqlName`, `map.Table` and `map.Schema` matching exactly the identifiers Postgres stores. That seems to hold, since the names are quoted as given when created. Inherited columns show up in `information_schema.columns` for the child, so they count as present. That matches the existing filter that skips columns the parent has.

As a backstop, `Ddl` should not wait forever when a real change is needed and someone holds a conflicting lock. I prepend `SET LOCAL lock_timeout = '30s'`, which lasts only for the transaction, so a stuck wait becomes an error rather than a hang. Whether callers handle that error well still needs a look. The rest of `EnsureTable`, including the branch for tables without a parent, probably needs the same treatment later, but I'm leaving it as is for now.

A test should create a child table once, then hold an open transaction on another connection that has read it, and call `EnsureTable` again. The call should return promptly without blocking. A second test should add a new own column or a new `Indexed` column to the map and check that only that column or index is created. A third test should hold a lock that conflicts with real DDL and confirm the call fails after the timeout instead of hanging.